The Seek method in the COM stream wrapper keeps the translated seek origin in a local called `_dwOrigin`. That underscore-prefixed name looks like a field and is easily confused with the `dwOrigin` parameter. It should get a clear local name, with no change in behavior.

Seek takes the raw `dwOrigin` integer from the COM caller and maps it to a .NET SeekOrigin. 0x0 becomes Begin, 0x2 becomes End, and anything else keeps the default Current. It then calls `strm.Seek` and writes the resulting position to `plibNewPosition` as an int. The trouble is the local `_dwOrigin`. Its underscore prefix reads like a member field, and it differs from the parameter `dwOrigin` by one character, so the two are easy to mix up when reading or editing the mapping.

I am renaming the local to `origin` and updating every use of it. This is purely a rename, so the mapping, the cast of `pos` to int, and the catch path all stay as they are. I am not restructuring the nested if/else into a switch, because that would go beyond the readability fix. Existing behavior should hold. A test could confirm that each of the three origin values still seeks to the expected position.